When an event handler that is marshalled to the synchronization context throws, the exception never reaches the thread that raised the event. The component carries on as if the handler succeeded. The handler's original exception should surface to the caller of InvokeEvent so that failures are not lost.

InvokeEvent currently holds syncObj and posts a delegate to the invoker that calls onEventDelegate.DynamicInvoke. It then polls with Jq.I(syncObj, 10) until `finished` becomes true. The flag is set in a finally block, so the wait ends even when the handler throws. DynamicInvoke wraps the handler's exception in a TargetInvocationException, and that exception propagates on the context's thread, not on the waiting thread. So the caller returns normally and the error either disappears or lands somewhere unrelated.

I'll catch TargetInvocationException inside the posted delegate and store its InnerException in a local. The finally block still sets `finished`. After the polling loop ends I rethrow the stored exception, still inside the lock. I'm unwrapping so callers see the handler's own exception type, not the reflection wrapper. Only TargetInvocationException is caught, so anything else DynamicInvoke raises, such as argument errors, behaves as before. A similar copy of InvokeEvent, differing in details such as the wait helper, exists in many component files, and each one needs the same change. A test should raise an event whose handler throws a specific exception and assert that the same exception type and message reach the raising thread, and that a later event still fires.